The code that starts the background copy creates a redundant delegate variable, declared as null outside the progress form's using block, assigned inside it, then copied into a second local. This makes a simple step harder to read. Tidy it up without changing copy behaviour.

Right now `farg` is declared as null before the `using (ProgressForm copyProgressForm ...)` block. Inside the block it is assigned a delegate that calls `Copier.copyFiles(tracker, copyProgressForm)`, and then it is copied into `f`. Only `f` is used after that, for `f.BeginInvoke(null, null)`. Nothing else reads `farg`, so it is an unneeded second name for the same delegate, and its wider scope suggests it is meant to outlive the form when it is not. I plan to assign the anonymous delegate directly to `f` inside the using block, which drops the extra variable.

Behaviour stays the same. The delegate still captures `tracker` and the same `copyProgressForm` instance, `BeginInvoke` is still called on it, and the `updateFromTracker` and `Show` calls that follow are untouched. No other code should need changes, though it is probably worth confirming that nothing later in the method refers to `farg`. A manual copy run is enough to check that progress updates still show as before.